The pending ecoDMS archiving test file can be moved into Tests/Dms only once two separate things land: IBeleg for IEcoDmsClient, and EMailFormular in module 019, which also needs the WaWi and 018 knots. The only thing tying it to EMailFormular is the check that an archived document gets attached to a mail. This file should depend on the IBeleg work alone, so it can be moved as soon as that is done. Its header comment should say accurately what it is still waiting for.

The file holds tests for the ecoDMS client that cannot live in Tests/Dms yet. The header says they wait on two things. One is EcoDmsClient.Archiv.cs in 026_LogikBasisDms/pending, which needs WaWi.Belege.Interfaces.IBeleg. The other is EMailFormular from 019. The first test archives a file and checks the classification value "bemerkung" and the document lookups by eTabellenname and DatensatzID. It needs only the client and the DMS data layer. The second test, ArchivierterBelegHängtAnDerMail, archives an Auftrag for 4712. It then builds a FormularModul.EMailFormular with UrsprungsbelegID 4712, calls EcoAnhängeHinzufügen(false), and compares the single attachment's bytes and Dateiname.

Only that second test reaches into the mail form, and that is what chains this file to 019 and, through it, to the WaWi and 018 knots. While it stays here, the whole file is blocked by the slowest of those dependencies, even though the archiving behaviour can be checked without them.

I could keep the mail test and guard it somehow, or split it into a second pending file. But nothing else here needs EMailFormular. A guarded test in a file that is meant to move would only carry the dependency along. So I drop the mail test from this file. The attachment behaviour probably belongs with the EMailFormular tests once 019 is in place; that still needs a look, because nothing else moves in this change. I also need to check that the helpers Einrichten and MitMandantenServer are still used by the remaining test, so nothing is left dangling. The using directives for System.Threading.Tasks and System.IO are still needed by the remaining test, judging by the Path calls and the structure setup pattern.

The header has to be rewritten to name only the IBeleg dependency and the move to Tests/Dms. It also records that the remaining test passed in a copy that had the WaWi and 018 knots applied with knot.sh, so whoever moves the file knows which setup it was checked against. The test that stays pins down the archived classification value and the one document per table/record lookup. That coverage does not change.